A few helpers store their result in a local variable only to return it on the next line: GetGameMode, GameDataSave.GetFromCSV, and the initials helper in another file. This adds clutter with no purpose. Tidy them to return directly while keeping their behaviour exactly the same.

GetGameMode parses the mode string into an object local named GameModeObject, replacing spaces with underscores and ignoring case, then casts and returns it in a separate statement. GetFromCSV splits the CSV on commas, builds a GameDataSave with an object initializer into a local named result, and returns that. The initials helper elsewhere concatenates name[0] with the substring from the last space into a letters local and returns it. None of these locals is read again or helps debugging in any way, so they only add noise. I'll return each expression directly: the cast on the Enum.Parse call, the object initializer, and the concatenation.

This is a pure refactor, so the edge cases stay as they are. An unknown mode still throws from Enum.Parse, a short or malformed CSV still throws from indexing or int.Parse, and a name with no space still fails in Substring. Evaluation order and exceptions don't change. Existing tests, if any, should pass unchanged. A quick round-trip check of ToString and GetFromCSV, plus a case-insensitive mode name containing spaces, would confirm nothing moved.